The list-of-values screens in the number generator choose between add, edit and delete by passing bare numbers (0, 1, 2) to GetSchemaManageLOV and ManageLOV. The gateway checks those same bare numbers to decide which tables to build and which SQL to run. Nothing ties a 0 at a call site to "add" except memory, so a slip silently sends the wrong schema or runs the wrong operation. I want every caller and the gateway to state the operation by name, with behaviour unchanged.

Right now this form calls oEngine.GetSchemaManageLOV and oEngine.ManageLOV with a literal 0 on the add path and a literal 1 on the edit path. The gateway side branches on iMode == 0, 1 and 2. For 0 it builds INPUT_MAIN plus INPUT_DEPENDENT_BLOCK_DETAILS and inserts. For 1 it builds a smaller INPUT_MAIN and updates DESCRIPTION. For 2 it deletes. The meaning of each number lives only in those branches. One delete caller even carries a comment asking people to keep both mode-2 calls in step, which shows how fragile this is.

I'll use the existing Shared.NucleusEnumerators.Operation values ADD, EDIT and DELETE, cast to int at each call, because the method signatures take an int iMode. Changing the parameter type to the enum would be cleaner, but it would touch the gateway's public signature and every caller at once. Keeping int and casting leaves the contract alone. This only preserves behaviour if ADD, EDIT and DELETE really equal 0, 1 and 2, and I still need to check that in the enum definition. If they don't, the gateway and the callers still agree with each other, but any other caller still passing a literal would silently drift.

The same substitution goes into the gateway's branches and into the two other number-generator forms, which cover add, edit and delete. I should search for any remaining literal-mode callers. A test should check that each named operation gives the same tables and columns from GetSchemaManageLOV as before, and that ManageLOV still does insert, update and delete for the matching mode.